The features tests overwrite the real ToolPath value under HKCU\Software\BrandingTool with a temporary directory. They leave it pointing at that directory, which is then deleted, and the missing-path test removes the value outright. Running the suite on a developer machine therefore breaks the installed tool's configuration. The tests should put back whatever registry state was there before, including the case where no key existed.

Right now the test constructor creates the Software\BrandingTool key and sets ToolPath to m_dir. Dispose deletes m_dir but never touches the registry, so every run leaves ToolPath aimed at a directory that no longer exists. OpenWithoutToolPathFails goes further and deletes the value, and nothing puts it back. The fix is to capture the prior value before the test changes anything. Form1.ReadToolPath already reads it the way the product does, so I'll store its result in a field initialized alongside m_form and write it back in Dispose. I'm assuming ReadToolPath returns an empty string when the key or value is absent, which is what the "no key" convention relies on; I still need to check that it doesn't return null.

For restoring, one helper that deletes the whole subkey tree and then recreates ToolPath only when the path is non-empty handles both the "was set" and "never existed" cases. The missing-path test can call it with "" too, which is cleaner than deleting a single value from a key that might not exist. Passing false to DeleteSubKeyTree keeps it from throwing when the key is already gone.

One tradeoff: any other values under that key are lost. That's acceptable for a tool-specific key, but I should note it. The existing assertion on the "Please Provide the path..." message still applies with no key present.